The credit note entry page no longer builds against the current core operations and presentation libraries. Those libraries now use different names and calling conventions for the logged-in user id, the operation state enum, the detail validation and pre-save hooks, the payment dialog, and dialog results. The page still uses the old forms, and the debit note page and search providers are being moved over at the same time. The goal is a credit note page that compiles against the current API and behaves as it does today. That covers the page titles, validation, the payment step, and the cancel handling that clears price rule effects.

Today the credit note page targets an older shape of the shared operation framework. It compares the operation's state against the nested `Operation.OperationState.Blocked`. It sets `LoggedInUserId` on a new `CreditNote`. It overrides `CanSaveDrafts` to return false. It calls `OperationDetailsValidate()` with no arguments and `BeforeOperationSaved(null, null, false)`. It builds `EditNewPayment` with five arguments and checks both that dialog and `CreditNoteChooser2` against `DialogResults.Save`. The neighbouring changes show the framework has moved on. Debit note code and the search providers now assign `LoggedUserId`, the debit note page uses a top-level `OperationState`, and the debit note page drops its own `CanSaveDrafts` override. So this page has to follow the same API, or the add-in won't compile.

Most of the work is renaming to match the current signatures. The state check becomes `OperationState.Blocked`, which is already reachable from the namespaces the file imports. The user id is set through `LoggedUserId`, next to the unchanged `WorkstationId`. I remove the `CanSaveDrafts` override because the base probably no longer declares it. I still need to check the base's default so that credit notes don't quietly start saving drafts. `BeforeOperationSaved` and `EditNewPayment` now take the short forms, with only the operation going to the payment dialog. Dialog results are compared against Gtk's `ResponseType.Ok`. For `OperationDetailsValidate` I pass `true`. I expect this flag makes validation report problems to the user, which is what the old parameterless call did here, but I need to confirm that in the method's signature before relying on it.

I could wrap the old signatures in local helpers to keep the page unchanged. That would only hide the new API and would drift from the debit note page, which is being updated directly. Calling the current API inline keeps both pages the same.

The behaviour around these calls has to stay the same. A blocked operation still gets the waiting title whether or not the page is in edit mode. Cancelling the payment dialog must still clear the price rule effects on details before returning. Cancelling the chooser must still call `ClearDetailsFromPriceRules(false)`. `ChangeIsReturned` is still taken from `Addin.CreditNoteChangeIsReturned`. The imports need tidying too. The exceptions, data importer, and list view cell editor namespaces look unused now and can go. The page needs `Warehouse.Component` and JetBrains annotations, and the debit note page is gaining the same `Warehouse.Component` import.

A test should check several things. A freshly created credit note has one empty detail, `LoggedUserId` equal to the logged-in user, and the current workstation. A blocked operation yields the waiting title. Cancelling the payment dialog aborts the save and clears price rules, while confirming it moves on to the chooser. Failed detail validation stops the save before the payment dialog opens.